The UI test suites borrow navigation helpers from one another. Album, deck, monster, skill and user page tests call a menu-opening helper that lives in UnitTests, and deck tests also use QuestSelectTests for waiting and page-path helpers. Each file also rebuilds the current page's path by hand. I want these shared steps to live in the common harness, so that each test file stands on its own and the same steps read the same way everywhere.

Right now the album tests open their page through UnitTests.OpenFromMenu, which makes one test class depend on another for basic navigation. The album unit detail test also builds its path by concatenating "Common/pageBaseTr/" with common.currentPage.name. The same concatenation is repeated across several test files, and so are "wait until the page of this type is shown and nothing is loading" conditions. Deck tests even call QuestSelectTests.WaitFor and QuestSelectTests.Page. The cause is that these helpers live inside individual suites rather than in the harness.

I'll move OpenFromMenu, a Page(common) path helper, a WaitFor(common, type, shown) wait and a quest navigation shortcut onto Harness. Callers then switch to those, and the helpers come out of UnitTests and QuestSelectTests, which probably need their own call sites updated too. In the album file the change is small. Both tests open the album through Harness.OpenFromMenu, and the detail path comes from Harness.Page. The path built from album.name stays as it is, because it refers to the album object that was returned, which is no longer the current page once a detail is open.

Page must produce exactly the same string as the old concatenation, or the Screen assertions silently stop matching. WaitFor should keep the loading check, and should check IsShown only when shown is requested. The existing tests exercise these helpers: they should still pass unchanged in meaning.